The script engine's update loop can only report Error, Ok, Done or Continue. It cannot say that nothing was running, that a script ran but is now waiting or asleep, or that a child script finished. Events also cannot ask to queue behind the ones raised with them. Both are needed for scripts that run side by side from the idle loop.

The interrupt-type enum stops at Default = 3, the user's chosen level. The update-result enum (probably AseUpdateResult) has only Error, Ok, Done and Continue. The new context list needs more outcomes. It returns one result when it holds no contexts, another when contexts ran but are waiting or sleeping, and Continue when one has more to run at once. A parent context also needs to hear that a child finished. I want NoUpdate, Updated and NotifyChildrenDone for these cases, and a None interrupt type for an event that joins the queue and runs after the others.

I add each one at the end with the next free number, 4 through 6, instead of renumbering. The existing values keep their meaning for anything that compares or stores them as numbers. Each one gets a doc comment, since the names alone are vague. Every switch over these enums still needs a look, because they could now hit a default branch. Start in the list only handles Interrupt specially, so the queuing for None still has to be wired where events are raised. Tests should pin down that an empty list returns NoUpdate, that waiting contexts give Updated, and that a context returning Continue makes the whole update Continue.